The form-field write-back code casts each field twice. It first does an `as` to the specific field type and then wraps that result in an explicit cast to the same type. The same kind of redundant casting appears in the zoom calculation and the font-fitting code. This noise makes the code harder to read and review. I'd like these redundant casts gone, with no change in behaviour.

In the switch over PDFFieldType, the DropDownList, ListBox, RadioButtonList and Text branches all look up the field by page number and name. Each applies `as PDFXxxField` and then casts the result again to the same type, for example `(PDFDropDownListField)(... as PDFDropDownListField)`. Casting a reference that is already statically typed as PDFDropDownListField to PDFDropDownListField does nothing. If the `as` yields null, the outer cast still yields null, so the following `.Value` or `.Widgets` access would throw NullReferenceException either way. Dropping the outer cast therefore changes nothing, including the failure mode. I'm not switching to a plain direct cast, which would change that exception to InvalidCastException. The RadioButtonList branch keeps its loop and its SelectedIndex assignment as they are.

The related cleanups follow the same idea. In the zoom code, `ry` is already a Double, so `Convert.ToDouble` and the `(double)` cast on PageHeight can go. That is exact if PageHeight is numeric, which is probably the case but worth a glance. In the font resizing, `Font.Size * float` is already a float, so the `(float)` wrappers are no-ops. Existing tests covering field write-back, zoom and font fitting should pass unchanged, and only a clean build needs confirming.